Several helpers under PosAgent.Core.Utils carry local variable and parameter names that are terse or misleading. In the printer utilities there is a bare `o` for a write offset, `xb` for a byte column, a generic `bytesArray`, and a throwaway `imageData` local. In the directory helper, a parameter called `directoryPath` actually receives a file path. Readers have to reverse-engineer intent from these names, which slows review and invites mistakes. I want these names to say what the values are, without any change in behaviour. The output bytes, created folders and log files must stay exactly the same.

The ESC/POS helper builds a Kanji-mode payload in a single preallocated array. The array holds the mode-on bytes, the UTF-8 encoding selector, the UTF-8 body and the mode-off bytes, and a running index named `o` tracks the write position across four `Buffer.BlockCopy` calls. The image path converts a file to a GS v 0 raster command. It writes a header of 0x1D 0x76 0x30 0x00, then the width in bytes and the height, each as low byte then high byte. After that it packs eight pixels per byte, row by row, into a list called `bytesArray`, and the inner column loop uses `xb`. The code is correct. The names just make a careful reader stop and decode them. `o` is easy to misread as zero.

The cause is naming, not logic. So the plan is a pure rename. `o` becomes `offset`, `bytesArray` becomes `rasterBytes` because it is specifically the raster command stream, and `xb` becomes `xByte` to pair with the pixel coordinate `x = xByte * 8 + bitIndex`. In the print routine, the `imageData` local exists only to be passed once to `finalBuffer.AddRange`, so I inline the `GetImageSharpData(filePath)` call there. I considered going further, such as rewriting the Kanji builder with a List<byte> or a MemoryStream, or pulling the header into a helper. That would change allocation behaviour and widen review for no functional gain, so I keep the BlockCopy structure and the explicit header adds as they are. The existing comments about the 17-byte example and the 65535 truncation stay accurate and untouched.

The same pass covers neighbouring utilities. In the directory helper, `CreateDirectory(string directoryPath)` actually receives a file path and passes it to `Extensions.GetDirectoryPath`. The result then lands in a variable called `lastIndex`, which sounds like an integer. I rename the parameter to `filePath` and the result to `directoryPath`, and I update the `<param>` doc tag to match. The extension method `GetDirectoryPath(this string text)` gets `path` as its parameter name, again with its doc tag. In the logger, `currentDateTimeStr` holds only `yyyyMMdd`, so it becomes `currentDateStr`. In the API helper, a `$` prefix on a string with no interpolation goes away, and so does an apparently unused `using PosAgent.Core;`. Since the file already sits in `PosAgent.Core.Utils`, I expect that parent namespace's types to still resolve, but the build has to confirm it. Other files are part of this pass too.

Renaming a public method's parameter is source-compatible for positional callers. It does break any caller that uses named arguments like `directoryPath:` or `text:`. I need to search for those before settling the names. Because `GetDirectoryPath` is an extension method, callers almost certainly invoke it positionally.

Edge cases do not move, because control flow is unchanged. The width is still rounded up to whole bytes, and trailing bits beyond `width` are still left clear. Width bytes and height above 65535 still truncate as the comment says. Alpha is still ignored. A bare file name still yields an empty directory string that `Directory.CreateDirectory` rejects, as the existing comment notes. I am not addressing any of that here.

A test should pin the exact bytes. For the Kanji builder, a known string such as one with a 10-byte UTF-8 body should give a 17-byte array with the prefix and suffix in place. For the raster encoder, a small image whose width is not a multiple of 8 should produce the expected header and padded rows. If outputs captured before the rename still match byte for byte, the rename is clean.